When a player asks for path info to a map point, the result carries only distance, finish and owner. The swim-to-island window has to show how long the trip takes at normal and sped-up speed, how much energy a speed-up costs, and whether the goal is an island or the raft. Path info should also be obtainable from an explicitly given start point.

Today GetDistance builds a PathInfo holding only Distance, Finish and Owner, then hands it to _onInfoReady. The existing GetInfo overload passes a start to _pathDistance.Invoke, but I can't tell where that start comes from without a closer look. The swim window's Value reads PathSecond, SpeedUpSecond and EnergyForSpeedUp from the info, so those must be computed once, where the distance becomes known. I'll fill them from _energyData. GetTicksForPath(owner, distance) gives ticks, and dividing by TimeSpan.TicksPerSecond gives seconds, which I cast to int. The sped-up variant passes true, and GetNeedEnergy of the sped-up ticks gives the cost. PathType is Raft when finish.Number is negative and Island otherwise. I'm inferring that the raft's point has no island number. I'll also add an overload that takes an explicit MapPoint start, for callers that already hold one.

PathInfo needs the new fields and a PathType enum, and the class needs an _energyData dependency if it lacks one. Tests should check that the seconds match the ticks divided by TicksPerSecond at both speeds. They should check that the energy is derived from the sped-up ticks, and that negative versus non-negative Number maps to Raft versus Island.